The platform-info model classes, the plain DTOs that hold thread manager, log, printer events, cache, data store, worker, messages and ORM metrics, write every property type as a fully qualified name. Examples are global::System.Int32, global::System.String[] and long global::Elvalin.Kiosk… paths. That makes a simple data file hard to read and hard to review, and it does not match the style used elsewhere in the codebase. Please bring these models into line with normal C# conventions so that they read cleanly. Property names, their meaning and the JSON shape they bind to must stay exactly as they are.

The file in the PlatformInfo namespace holds a set of small data classes: ThreadManager, Log, PrinterEvents, MemCacheMetrics, DataStore, WorkerMetric, Messages, Cache, Orm and SessionPool. Together they describe platform metrics that are probably deserialized from JSON. Every property is written with a fully qualified, global-prefixed type: global::System.Int32 for the counters, global::System.String[] for BusyThreadNames, global::Elvalin.Kiosk.Core.Models.Enums.ProcStateEnum for WorkerMetric.State, and full namespace paths for Orm's SessionPool and Cache. Nothing is wrong at runtime. The problem is readability, and the form is out of step with the surrounding code. Other cleanups are happening around this at the same time: dropping an unused static using, removing an unused local, and renaming misleading variables and fields in other helpers.

The fix is to write the C# keywords int and string in place of System.Int32 and System.String. These are exact aliases, so the compiled types do not change. For ProcStateEnum I will add a using for Elvalin.Kiosk.Core.Models.Enums at the top of the file and refer to the enum by its short name. For Orm, SessionPool and Cache live in the same namespace as Orm, so the short names resolve without any using.

One alternative would be to keep the global:: qualifiers only where a collision is possible. I need to check that this never applies here. The file defines its own Cache, Log, Messages and DataStore. Within this namespace, the short name Cache binds to the local class first, ahead of anything brought in by a using directive. So Orm.Cache stays the PlatformInfo Cache after the change. I also need the new Enums using not to introduce a second ProcStateEnum or a type that shadows anything in this file. Inner-namespace declarations win over using-imported types anyway, but I will still glance at the Enums namespace. The JsonProperty attribute stays written as Newtonsoft.Json.JsonProperty. I am leaving it as it is rather than adding a Newtonsoft using, to keep the change to type names on properties.

There are edge cases around serialization. Property names are untouched, so Newtonsoft's binding does not change. The explicit "sessionPool" mapping on Orm.SessionPool stays in place, and the doc comment saying Cache uses the default name still holds. The enum's underlying type and its deserialization behaviour do not change. Property order and accessors stay the same, which matters only if something reflects over declaration order; that seems unlikely for these DTOs.

Nothing else should need to change. Callers use these classes by their short names in the same namespace, and the types are identical. If any consumer compares types by reflection, such as typeof(int) versus typeof(System.Int32), they are the same, so it is unaffected. The sibling cleanups elsewhere are independent of this file. They include removing the unused MediaTypeNames static import and the unused lines variable in SystemServices, inlining the 14014 port into the URL string, renaming info to path in the maintenance helper, and renaming NginxReloadTimer to DebounceTimer in the watcher.

For testing, a round-trip deserialization test is the most useful guard. Take a sample platform-info JSON payload with camelCase "sessionPool" and a default-named cache block. It should populate Orm.SessionPool and Orm.Cache, map WorkerMetric.State to the expected ProcStateEnum value, and fill BusyThreadNames as a string array. Running it before and after the change should give identical object graphs. A compile-only check also confirms that Cache resolves to the local class and not to any imported type.